Tests that exercise the truck at the end of a level cannot use the level scene as it stands. The scene provides only an empty TruckUse object, so each test has to build its own truck, truck bed, cone, shop worker, player animator and box templates before anything works. The tests therefore check their own scaffolding rather than the level the game loads, and two test files already repeat this setup in different forms. The level scene should arrive with a complete, wired truck and player, so that tests only look up the truck and drive it.

Right now the sale-and-level tests get their truck from a static Truck(pos) helper. It takes the host's bare TruckUse GameObject and parents it under a new TruckStop. It moves it to the given position and adds a trigger BoxCollider and the "yuanjiao (1)" cone. It creates the inactive ShopWorkerCom/ShopWom with an Animator, a PlayerAnimCom, a Pos/P0 point and a ShopWorkerUse zone. It builds a Truck with polySurface9056, MoveMiddlePos, MovePos, a hidden MoneyRoot and a Bed of 45 slots. It also points Player.truck at that bed, adds an Animator to the player, and sets BaseBox and PackageBox on the controller to inactive templates made by Template<T>. Only after all that does it add the TruckUse component. The systems test does a smaller version of the same thing: a cone, a collider and a TruckUse.

The underlying cause is that the level scene does not hold what the game code expects to find. So every test puts it together by hand, and each one can drift from the others. The package test also calls Truck a second time on the same object. That probably builds a second truck stop and stacks another collider, Animator and TruckUse on objects that already have them, which is not what a real level does at all.

I'd rather fix the scene than share the helper. Moving Truck(pos) into a common test utility would remove the duplication, but the scene would still be incomplete, and code such as BasePlayerCtrl would keep fallbacks that cover for missing wiring. So the level build gains a truck placed away from the player's start. It gets its zone, cone, truck parts, a bed of 45 slots assigned as the player's truck, the shop worker and his zone. The player gets its Animator and a BoxRoot wired into BasePlayerCtrl. The controller gets BaseBox, PackageBox and CheeseBox loaded from the Prefab resources. The test side then shrinks to a one-line property that returns the TruckUse component from BaseIncGameController.ins.TruckUse, and Template<T> goes away.

Some edge cases follow from this. The truck no longer sits at (0,0,8), so walking to a hard-coded point would miss the trigger. The tests should walk to truck.transform.position instead. Pick-ups at (0,0,2) still happen near the start, away from the truck. In the package test, the second lookup after the first truck is over simply returns the same component. The test then relies on NextTechLevel showing that truck again rather than on building a fresh one. The worker starts inactive and the MoneyRoot hidden, just as the helper left them.

Other code changes with this. The systems test at level 4 drops its own collider and cone and fetches the component the same way. Because the scene now wires the joystick and BoxRoot, BasePlayerCtrl's Awake no longer needs to search for an ETCJoystick or create a BoxRoot. Its per-player GrassPerFeedBox field is replaced by Const.GrassAddCount. I should check that no other scene or test built a player without a BoxRoot and depended on that fallback.

The assertions should stay exactly as they are, so that they prove the scene-built truck behaves like the hand-built one. After loading 15 base boxes and one unlock, need[0] is 5 and the bed holds 15 + 45 children. Delivering five milk boxes reaches level 2 and moves to S102. With 70 base and 39 package boxes, need is {0, 1, 0}. One package box leads to S104 with the truck marked over, and the next unlock shows AfterTruckDirectionPanel.